Enemy gear firing misbehaves in a few ways. Shotgun-style spreads are lopsided: with a 30-degree radius and three pellets the shots land at -15, -5 and 5 degrees, so they miss to one side of the target. The last-second warning effect stays visible after the enemy starts firing and after it goes back to searching. And because time spent searching counts toward the cooldown, an enemy that spots the player can fire almost at once with little warning. The spread should be centred on the target, the warning should show only during the last second of a full cooldown, and the first volley should fire as soon as firing begins.

The pellet offset is computed as -fireRadius / 2 + i * (fireRadius / fireBullets), which is integer division in degrees. For fireRadius 30 and fireBullets 3 that yields -15, -5 and 5, so the cone starts at the left edge and never reaches the right one. I want each pellet at the middle of its share of the spread: -fireRadius / 2f + (i + 0.5f) * fireRadius / fireBullets, done in floats. That gives -10, 0 and 10, stays symmetric for any bullet count, and avoids the truncation an odd radius would cause. Shifting to the left edge plus i times the step would still leave it uncentred, so the half-step is the right fix.

cooldownTimer keeps increasing during Search, and the switch from Search to Cooling does not reset it, so Cooling can end immediately and the warning can be skipped. I'll zero it at that switch. For the warning, the Cooling branch calls ShowSecondParticle whenever cooldownTimer > cooldown - 1f, and nothing visible here hides it. In the frame where the cooldown expires, the state becomes Firing first, so I'll show only while still in Cooling and otherwise hide. I'll also hide it every frame in Search, so an interrupted sequence does not leave it on. HideSecondParticle probably already exists next to ShowSecondParticle, but I still need to check that it is cheap to call every frame.

Cooling sets shotRateTimer to 0.99, meaning the first volley waits a short moment. Setting it to 1f instead works because Firing adds deltaTime before checking shotRateTimer > 1f, so the first volley fires on the first Firing frame with any positive deltaTime. The comment needs updating to match. Tests should pin the offsets -10, 0 and 10 for 30 and 3, a full cooldown after Search, the warning hidden on the first Firing frame and during Search, and a volley on the first Firing frame.